The fibre TV/SAT wizard refers to the shared wizard parts (the title label, the logo picture and the panel that hosts the step controls) by its own leftover names: ucSeqStepTitle1, ucExternalPictureWizard1 and ucPannelloGenericoWizard1. The sibling fibre wizards (TV, SAT, FTTH) each use different names for the same parts. That makes the wizards hard to compare and maintain together. The shared parts now go by one common naming across every wizard, and this wizard should follow it with no change in how it looks or behaves.

This wizard control builds its layout in InitializeComponent by configuring three parts it does not construct there: a title label (ucSeqStepTitle1), a picture control (ucExternalPictureWizard1) and a container panel (ucPannelloGenericoWizard1). It gives the title a transparent back colour, centred text and a size of 0x63 by 0x4f. It loads the picture from the designer resources. It adds the twelve step controls to the panel, from ctrlBretelle through ctrlAntenneTV, and gives the panel a size of 0xb1 by 0x73 and a TabIndex of 12. The constructor then replaces the picture with the DelClImpiantoTVFibra_3_scudo.png image from ResourceContainer and subscribes ctrlEdificio.ModifiedData so that building changes rebuild the sequence.

The problem is only the names. The same three parts are called pictureBox1, pnlMainContainer and lblTitolo in the fibre TV wizard; pictureEdit, controlContainer1 and titleLabel in the SAT wizard; and pbxImmagineEx and pnlScroll in FTTH. Those parts are probably declared once in a shared wizard base, and that base is moving to TitleLabel, LogoBox and FooterPanel. Once it does, this file no longer compiles until every reference moves with it. I still need to check where the fields are declared, to be sure nothing else in this class, or in code that reaches into it, uses the old names.

My approach is a pure rename. Every use of ucSeqStepTitle1 becomes TitleLabel, ucExternalPictureWizard1 becomes LogoBox, and ucPannelloGenericoWizard1 becomes FooterPanel. That covers the BeginInit/EndInit calls, the SuspendLayout/ResumeLayout pair and the constructor line that sets the logo image. I could keep the old names as extra aliases pointing at the new fields, but that would keep three vocabularies alive, which is what this work removes. I keep sizes, appearance settings, TabIndex and the order of the Controls.Add calls exactly as they are, so the layout and z-order do not shift. The name FooterPanel reads oddly for the panel that hosts every step, but it is the common name, and I follow it rather than invent a fourth one.

One edge case is the resource key. The designer image is read with resources.GetObject("ucExternalPictureWizard1.Image"). That key becomes "LogoBox.Image", so the entry in the form's .resx needs renaming too. Otherwise GetObject probably returns null for the new key. At runtime the constructor overwrites the image straight after InitializeComponent, so the visible effect would be small. The designer would still lose its preview, though, and a stale resource entry would linger. I also want the constructor assignment to keep running after InitializeComponent, so the scudo image still wins.

Beyond the .resx, I should search the rest of the project for the old identifiers. That includes other partial files of this class, and anything that casts to this wizard and touches the panel or picture. The sibling wizards are being renamed in the same sweep, so any shared helper written against their old names needs a look as well.

For verification, the project has to build. The wizard should open in the designer without errors, with the logo preview present. At runtime the logo must show the DelClImpiantoTVFibra_3_scudo.png image. All twelve step controls must still sit inside the hosting panel in the same order, and the title must keep its transparent, centred look. Editing data on the building step should still rebuild the sequence through CreateSequence, which confirms the ModifiedData subscription is unaffected.